The robo's collision handler looks up the BitBallController component on the colliding object twice: once to decide whether the hit counts as a miss, and again to handle the ball hit. This is redundant work on every collision. It should do the lookup once and reuse it, with no change in behavior.

In the trigger handler, `target.GetComponent<BitBallController>()` runs first inside the `miss` expression. That expression also checks `target.tag` against `DEF_TAG_DEAD_ZONE`. If it is a miss and `PV_IsMove` is false, the method returns early. Otherwise the same `GetComponent` call runs again a few lines later to get `ball`, which is then destroyed and a damage sound played. The two calls always return the same component. The second is just a repeated lookup, and it makes the code read as if two different things are being fetched.

I'll declare `ball` once, before the miss check, and use it both in the `miss` condition and in the later `if (ball != null)` branch. Fetching the component before the early return costs nothing extra, because the miss expression already did that lookup. Behavior should stay identical. The early return for non-moving robos still covers ball hits and dead-zone hits, and the ball-hit path still calls `destroyBitBall` and plays `SoundType.BitRoboDamage`. No other code depends on where the local is declared.